The league bid groups screens (landing, add player, drop player, report) cannot be navigated to through Shell routes, and their view models are not supplied by dependency injection. Users need to open these pages and see them bound to live data, the same way they see the other feature pages.

The startup registration method already registers pages, view models and Shell routes in sets of three, with the playoffs pages just above as the pattern. The "League bid groups" comment, though, has nothing under it. So the four bid group pages have no route, and nothing resolves their view models. The landing and drop player pages are now moving to constructors that take their view model and assign BindingContext. Their layouts are built in code and bind by path to members such as AppearingCommand, BackCommand and Roster. Shell can only call those constructors if the container knows both the page and the view model. The add player and report pages are also losing their parameterless constructors, and they probably need matching constructors in files I still have to check.

I'll register each page and view model as transient, like the neighbouring entries, so every navigation gets fresh state. Bid group data comes in through query properties such as BidGroupSerialized. I'll then call Routing.RegisterRoute with the RouteNames constants, and those constants need to exist. A test should navigate to each route and assert that the page's BindingContext is the expected view model type.